The object readers no longer build against the shared model types. The colour, texture, vector and log-level enumerations now use one PascalCase naming scheme. There is no separate light-map texture kind any more; light maps count as emissive textures. The crash tree also has its own type. This reader still refers to the old lower-case members, the light-map kind and a plain scene-graph node for the crash tree, so the project fails to compile. Please bring it in line with the shared types. Every command should produce the same materials, lights and sub-textures as before, with light maps treated as emissive.

This reader turns commands such as surfacecolor, rgbscolor, dot, emptycrashocttree and the material and texture list commands into model parts. Along the way it builds Color values tagged with Color.colorType members: ambient, diffuse, specular and emission. It registers sub-textures with Texture.TextureType.lm for light maps and Texture.TextureType.snow for type 512 entries. Polygon2TriList seeds its plane normal with Vector3d.VectorType.normal, and emptycrashocttree assigns a new SceneGraphNode to obj.CrashTree. The shared model now spells these as Ambient, Diffuse, Specular, Emissive, Snow and Normal, so none of these references resolve.

This is a breakage at compile time, not in behaviour. The sibling readers are moving the same way. The X-Plane reader switches to Diffuse, Ambient, Specular, Emissive and EventLogLevel.Warning. The FSC reader drops LEVEL_ERROR and LEVEL_INFORM in favour of Error and Information. The COLLADA reader replaces Emission with Emissive. The fix here is to use the new member names everywhere. I keep each old member mapped to its new counterpart so that every Color carries the same role tag as before. That holds in the per-command colour code, the default white/black material in the texture paths, the material-list builder, RGBColor2Color, the no-type overload of SurfaceColor2Color, and the 0xF0 branch that zeroes emissive colours.

I could add aliases or a conversion shim so the old lower-case names keep working. That would leave this reader on a vocabulary the rest of the project is abandoning, and two spellings for one concept invite drift. Renaming at the call sites is mechanical and leaves no compatibility layer to maintain.

The one step that is not a pure rename is the texture kind. No light-map member exists any more, and light maps are now registered as Emissive sub-textures. The X-Plane reader's lit texture takes the same route. So both the auto-generated "_lm" name built from the base file name and the type 256 entry in the texture list become Emissive. A light map is the texture that makes a surface glow at night, so emissive is the natural slot. Whatever consumes sub-textures probably still needs a look, to confirm it treats the Emissive sub-texture the way it treated the light map. The crash tree is the other non-rename. The property now takes a dedicated type, so emptycrashocttree must build an empty CrashTree rather than a SceneGraphNode. Anything that walks obj.CrashTree as a generic node probably needs checking too.

Edge cases are about keeping meaning, not syntax. The light commands dot, and the two after it, read modelPart_notex.Material.GetColor with Diffuse. They must still find the diffuse colour that the active part's material stored, which depends on the tag on each Color staying consistent. The comparison in SurfaceColor2Color against the emissive type must still fire for the 0xF0 codes below 15. If any tag were mapped to the wrong new member, GetColor would quietly return a different colour instead of failing.

A test should read a small sample that uses surfacecolor, rgbscolor, a dot light, a texture list with type 256 and 512 entries, and emptycrashocttree. It should check four things: the attached light's colour equals the material's diffuse colour; the light map is present as an Emissive sub-texture and the other entry as Snow; the auto-named "_lm" sub-texture is registered as Emissive; and obj.CrashTree is a fresh, empty CrashTree.